When the player's turn starts, the hand is meant to lay out around a focus point: the tile nearest the focus should be enlarged and the others smaller, in a centred row. Today the tiles keep their old positions and sizes, so the focus never shows.

The layout routine in PlayerHandHandler already does the hard part. It computes a weight per slot, a weightSum and a focusIndex. Then it ends without ever touching mHandSlots, so the weights have no effect. What is missing is the step that turns those weights into transforms. I will walk the slots left to right starting at -effectWidth / 2. Each slot gets weights[i] / weightSum of spacedWidth. Its centre goes at left plus half its width, and left then advances by the width plus tileBetween. Only x changes; y and z of localPosition stay as they are. Scale is width times tileUnit2Scale, capped at tileMaxScale so a lone or heavily weighted tile cannot balloon. For the row to stay centred, spacedWidth probably needs to be effectWidth minus the gaps. That is worth checking where it is computed.

A test should drive a real turn change. It should assert that the slot nearest x 0 is strictly larger than every other slot, and that consecutive slots sit apart in x by a visible margin, not overlapping. While I'm in the duel flow, OpponentHandHandler translates its transform every time its hand grows, so it drifts. Shifting only when the hand is first filled fixes that. The same test can check that the opponent hand keeps its position through autoplay.